Pages built on the shared background-image page base class have two gaps. After a flow such as login or onboarding, a page that should become the new root cannot drop the pages beneath it, so the back button still returns to screens the user has finished with. Also, the debug overlay has no bindable way to be shown or hidden. Pages need both.

Today BackgroundImagePage offers navigation helpers built on Navigation, such as one that awaits Navigation.PopAsync. It also exposes a DebugLayoutTapCommand bindable property, cast to Command. Nothing lets a page clear the rest of its navigation stack, and nothing controls whether the debug layout shows. I'll add a protected RemoveAllOtherPagesFromNavigationStack. It first copies Navigation.NavigationStack into a List, because calling RemovePage while iterating the live stack would probably invalidate the enumeration. If the page is not on that stack, for example when it is shown modally, the method returns early instead of removing unrelated pages. Otherwise it removes every page except this. I'm not using PopToRootAsync, because that keeps the root rather than this page.

For the overlay I'll add an IsDebugLayoutVisible bool BindableProperty that defaults to false, so the overlay stays hidden unless a page or view model sets it. The wiring of the debug layout's IsVisible to this property probably lives in the layout-building code and still needs a check. Command is ambiguous with other usings in this file, so I'll alias it to Xamarin.Forms.Command. Tests should cover three cases: a stack of three pages collapses to just the calling page, a page absent from the stack leaves the stack unchanged, and the property defaults to false.